The helpers test class covers hint-style helpers but leaves two player-facing helpers untested. The first is the help scroll that the first level opens on its own after the opening dialogue. That scroll pages forward and back and can be reopened from the help button. The same level also shows a zoom tutorial that blocks play until it is acknowledged. The second is the skip meter in minigames, which should skip only after the player confirms. We want end-to-end coverage of both behaviours, so that regressions in tutorial flow or in skip confirmation get caught.

The test class already drives levels through the shared scene helpers: LevelScenes.Save, LevelScenes.Click and NoErrors. The earlier tests in the class end by checking that objects in ProjectHiddenObjectLevel_TemplateList are marked found, and I want the new tests to follow that same shape. Nothing yet exercises the first-level help scroll, the zoom tutorial panel or the skip confirmation in minigames. These are the helpers a new player meets first, so they are worth pinning down.

The scroll is driven by an animation clip, and the clip's end event calls TestFunction on the Scroll object. The host does not fire animation events, so after clicking HelpButton or closeScrollButton I wait about a second and a half and then send TestFunction myself. I will wrap that in a small Scroll(button) helper. I also add two read-only accessors. Page reads the PageNumberScroll TextMesh. ScrollOpen checks whether the ScrollColider collider is enabled, which is the clearest signal that the scroll is interactive. I would rather read state than time animations exactly, because clip lengths could change.

For the first-level test I boot the game, create a profile, register the menu and helper scenes, and set CurrentLocation to CP00L00. Then I click through play, easy difficulty and apply, and go through the dialogue. The scroll must be closed at first and must open on its own within a bounded number of frames. It should show page "1" with the transparent background collider enabled. Closing it should disable both. On the first automatic open I send TestFunction once before closing, because the opening clip's end event also needs to fire. Then I reopen it through the help button and page next twice and back once, expecting "3" and then "2".

The zoom tutorial is triggered by finding a second random object. I take the names containing "_randomObj_" from the save and click two of them. The title should then read "Zoom in - zoom out tutorial". The key edge case is that a click on a third random object while the panel is up must not count. So I click it before pressing ApplyButton, and later assert that it is not marked found. After apply the HelpPanel clone must be gone. The camera should move past z -23, then AllAssetsBlocker should release, and the camera should be back at -30. Only then does clicking the third object register. That pins both the blocking and the release.

For the skip meter I play MiniGame_03. Clicking zzzBubble before the meter fills must not open ConfirmDialog. Once Meter.isLoadedSkip is true, a click shows the exact confirmation text, and the SkipSign "Hint_Skip_Rotate" animation speed is 1. Choosing No closes the dialog and stops the sign. The meter should still be loaded and no dialogue should start. Choosing Yes closes the dialog and empties the meter, and the minigame's end dialogue "Found every difference." follows. That pins the rule that only Yes consumes the skip.

Both tests end with NoErrors so that logged exceptions fail them. RunUntil bounds keep a broken flow from hanging. No production code needs to change for this. If the assertions disagree with how the helpers really behave, that mismatch is the bug the tests exist to surface.